When a superball or speed-breaker power-up is active and the player pauses and then resumes quickly, the on-screen countdown can start ticking twice as fast and the power-up ends early. Resuming within the same second as the pause seems to start a second copy of the power-up timer while the first is still waiting. The pause and resume path should never run two countdowns for the same power-up, whether the resume goes through the resume handler or the power-up start path. Players lose power-ups they paid for or earned, so this needs fixing.

Today StartSuperballTimer and SpeedBreakerTimer are self-rescheduling coroutines. Each tick checks DataManager.isPaused and DataManager.isGameOver, bails out if either is set, and otherwise waits one second, increments its counter (superBallActiveSeconds or speedBreakerActiveSeconds) and updates txtCountDown. Pausing does not kill a chain at once. It only stops it at the next check. The resume branch starts both coroutines whenever DataManager.isSuperBallState or DataManager.isSpeedBreakerMode is true, and StartPowerUpTimer does the same.

The cause is a race. If the player pauses and resumes inside the same second, the old chain is still inside WaitForSeconds. When that wait ends it sees isPaused is false again and keeps going. Meanwhile resume has already started a fresh chain. Both increment the same counter, so the countdown drops two per second. The same code already deals with this problem for SnowGenerationTimer and UpdateTimer, which are guarded by isSnowGenerationTimer and isTimerRunning.

I'll follow that pattern and add isSuperballTimerRunning and isSpeedBreakerTimerRunning. Each coroutine sets its flag to true once it passes the pause/game-over check, before the wait. It clears the flag only on the early-exit branch. Every start site checks the flag first: both calls in the resume block and both in StartPowerUpTimer. With that, a resume during a pending tick starts nothing, and the surviving chain carries on. A paused chain clears its flag on its next tick, so a later resume after a full second starts a new one as before.

I considered keeping Coroutine handles and calling StopCoroutine on pause instead. That would work too, but it is a bigger change, and the flag approach matches what the file already does. Edge cases still need a look. The tail of each coroutine, when the count reaches DataManager.noOfSeconds and the power-up ends, probably exits without rescheduling. If it exits without clearing its flag, the next power-up activation would never start a timer. I need to check those end paths, and any other place that starts these coroutines, and clear the flag wherever a chain stops other than through the pause check. A new game or scene reload also resets the fields, since they are instance members. I'll update the comments on the existing guard and on both coroutines to describe the new flags.

A test should activate a superball, pause, resume within well under a second, and check that after a few seconds the counter rose by about one per second, not two. The same goes for speed breaker. It should also cover a pause longer than a second followed by a resume, to confirm the timer restarts from the same count. Finally it should let a power-up expire and then activate it again, to make sure the flag does not block the new countdown.